SchematicDatasetNameClass says it implements IName, but the NameString property of that interface is not implemented as a property. This likely stops the interop assembly from compiling, and callers cannot read or set NameString through an IName reference. The other name classes in the set need the same fix.

The class lists IName among its interfaces and already implements ISQLPrivilege.SQLPrivileges and IDatasetName.Category as explicit extern properties whose accessors are InternalCall. For NameString, the sibling classes only have public virtual extern set_NameString and get_NameString methods, some marked SpecialName, and this class probably has the same pair. C# does not count a SpecialName method pair as implementing an interface property, so IName.NameString is left unimplemented.

I will follow the style of the other members: an explicit extern IName.NameString property with both accessors marked MethodImplOptions.InternalCall. Its accessors compile under interface-qualified names, so they should not clash with the existing public get_/set_ methods, and those methods can stay. The same member is needed in every affected name class, including XYEventSourceNameClass, TinNameClass and CacheRasterDatasetNameClass. I still need to check whether other IName members, such as Open, have the same gap. A test should check that each class compiles and that it can be assigned to IName with NameString usable through that reference.